The end-to-end session tests have two gaps. First, nothing checks how a client draws other players' shots: no session has the host firing while the client draws, so that path goes untested. Second, the sessions are flaky on a busy machine. When a client's Simulating message arrives late, it can miss the host's report window, and the run then behaves differently from what the test expects. I want one existing session to cover the drawn-shots path, and I want every session's host to tolerate slow client reports.

Today the NoLocalSimulation session gives the host only a latency argument. The client gets latency and fires a Rocket and a Pod, with local simulation turned off. The host fires nothing, so the client has no other player's shot to draw. Rather than start a new session, which costs another host and client run, I'll reuse this one. The host fires four rockets, and the client gets `--draw`. I'll note in the doc comment that this is the drawn-shots session and why the host fires that many: enough rockets that the draws actually catch one. Probably a single rocket could fall between draws.

For timing, `Run` prepares every host directory from the session's hostConfig. I'll prepend a `[Host]` section that sets Client Report Buffer Seconds to 0.3. That is the top of its allowed range, 0 to 0.3, and the default is 0.06. The per-session hostConfig is appended after this, and sessions like HostSettings and NoLocalSimulation start their own `[Host]` section. A repeated section header probably still parses in BepInEx, but that needs a look. Otherwise I could merge the setting into each session's text, which is more invasive.

Other tests are affected. The config-file test asserts the buffer line in the host's cfg, so it now has to expect 0.3 under the 0.06 default and the range. Checks that depended on the default session's timing should move to in-process tests where they fit. One example is the own rocket exploding at the dummy. Finally, some test should assert what the client logs when it draws the host's rockets.